In CodeManager's code-loading coroutine, the request for the pre- or post-code URL lives in a variable called `hs_get`. The name is unclear and says nothing about what the request fetches. It should get a descriptive name so the method is easier to read and maintain, with behaviour unchanged.

The coroutine logs "Loading Code". It builds a WWW request from PostCodeURL or PreCodeURL depending on m_usePostCode, then yields on it. If error is non-null it logs the error. Otherwise it reads text into retrieved and checks for the "Redeemed:" marker. Every use of the request goes through `hs_get`, a name whose meaning is unclear and which doesn't describe a code fetch. I'll rename it to codeRequest. That fits the method's purpose and the "There was an error getting the code" message.

This is a pure rename of a local variable, so every reference inside the method has to change with it: the yield, the error check, the error log and the text read. No other file can refer to a local, so nothing outside the method needs touching. I'm not swapping WWW for another request API or reworking the "Redeemed:" parsing here; that would change behaviour and belongs in its own change. No new test is needed. Existing behaviour should be identical, and a compile plus one code load is enough to confirm nothing was missed.